When a connected probe reports a temperature below zero, for example "-5.0°C" while the app is set to Fahrenheit, the reading is not converted. The app shows "Error" instead of a value. This affects both Celsius-to-Fahrenheit and Fahrenheit-to-Celsius conversion, including the "S"-suffixed variants. Sub-zero readings are normal for freezers and outdoor work, so they must convert like any other reading.

Separately, when the app syncs the display scale to a Blue2 or MFT device, a missing scale characteristic should mean the write is skipped quietly. Today the sync fails instead.

The value-conversion block checks for a "°C" or "°F" marker. If the marker disagrees with Settings.SelectedTemperatureScale, it strips the marker, with the "S" variants checked first so a stray "S" is not left behind. It then runs decimal.Parse with NumberStyles.AllowDecimalPoint, converts through TemperatureConversionHelper, and appends "F" or "C". AllowDecimalPoint on its own rejects a sign, so any negative reading throws. The surrounding catch turns that into a false return with "Error", which is exactly what users see below zero.

The fix is to add NumberStyles.AllowLeadingSign to all four parse calls. Other styles would also accept a minus. NumberStyles.Number adds thousands separators, trailing signs and whitespace, and Float adds exponents. None of those are formats the devices are known to send, and widening the accepted input would hide malformed payloads that should still fall into the error path. With the flag added, a leading "+" is accepted as well, which is harmless. Group separators, trailing signs, surrounding whitespace and parentheses still fail. I'll rewrite the existing comment so it describes the new behaviour rather than the bug. The parse still uses the current culture. A device sending "." on a device whose locale uses "," is a separate question that probably deserves a look, but I'm not changing it here.

The second problem is in the scale-sync code for Blue2 and MFT. The line `await Blue2_TempScaleCharacteristic?.WriteAsync(...)` looks null-safe, but it isn't. If the characteristic is null, the null-conditional produces a null Task, and awaiting null throws NullReferenceException. So a device that doesn't expose the scale characteristic breaks the sync rather than skipping it. Coalescing to Task.CompletedTask inside parentheses keeps each fix to one line and makes the missing-characteristic case a real no-op.

I considered wrapping each call in an explicit null check instead. That is equally correct but adds branching to four places that are otherwise identical. The coalescing form keeps the F and C branches symmetric. Task.CompletedTask needs System.Threading.Tasks in scope. The methods are already async, so the namespace is probably imported, but I'll confirm it compiles.

Nothing else should need to change. The byte values 70 and 67 and the branch conditions stay as they are. Non-negative readings parse exactly as before, because adding a permitted style never rejects input that was previously accepted. The isEmersonOil branch and the code beyond these hunks are left alone.

Tests should cover several cases. With Fahrenheit selected, "-5.0°C" and "-5.0°CS" should both convert to the Fahrenheit equivalent of −5 °C (23) with an "F" suffix, not "Error". With Celsius selected, a negative "°F" reading and its "°FS" form should convert with a "C" suffix. A positive reading such as "20.0°C" should produce the same output as before. Input with a group separator, such as "1,000.0°C", should still hit the error path, so the looser parsing stays bounded. For the scale sync, a test with the Blue2 and MFT scale characteristics set to null should complete without throwing. With a mocked characteristic, it should receive a single write of 70 for Fahrenheit and 67 for Celsius.